The endless-mode test is only an exploration script. It starts a run, prints distances, racers, alerts and screen labels to the test output, crashes the car, clicks through the revive ad and crashes again, but it never asserts anything. It passes whatever the game does. I want it to be a real regression test: it should check the intro, the HUD, racers ahead, overtake and takedown alerts, revive for an ad, and the finish screen with new bests. It should also confirm that the best score is still there after a restart.

Today `Explore` builds a returning player in a fresh temp folder and clicks `EndlessButton`. It then polls up to 200 times for `HUDScreen` and logs state every tenth step. It hooks `sigRacerOvertaken` to print each overtaken racer's UID and each racer's `sigOnDespawned` to print stack traces, and dumps labels after scripted crashes and the `WatchAdButton` click. This was useful for learning how the mode behaves, but the only way it can fail is an exception, and its output goes to `ITestOutputHelper`, where nobody reads it.

I'll replace it with one long scenario test with assertions. I'll drop the `ITestOutputHelper` field and constructor. The first helper change is to split folder creation (`NewFolder`, which takes extra prefs lines) from starting the game (`ReturningPlayer(folder)`). A second harness can then open the same folder, which is how I prove that bests persist. I'll cut the initial settle from 2 to 1 second of game time, because the test now waits on conditions instead of fixed sleeps. `WaitFor` runs 0.1-second steps until a condition holds. It fails with a message that names what it was waiting for and the current `ScreenName`, so a timeout tells me where the flow stalled. `Crash` calls `TakeDamage(1000f, by)`, and the optional attacker lets the same helper produce a takedown credited to the player. I'll also add a few helpers I expect the next tests to need, such as crashing out during the intro and reading the private `_reviveScreen` by reflection. The `Revive` accessor, `CrashOutInIntro`, and the prefs argument of `NewFolder` go unused by this scenario.

The scenario checks that the intro shows the title "Endless" and then gives way to the HUD. It checks that the single `EndlessRacer` starts more than 50 m ahead of the player. Next it spawns a bot 10 m ahead with `SpawnBotRacer` and waits for "Overtake!" among the `UI/ScoreAlerts/` labels. After a crash, the revive screen must appear within 4 seconds with `Time.timeScale` at 0. `WatchAdButton` must return to the HUD within a second, with one life, an undamaged car and time scale 1. I'll capture `ArchivedTrackDistance` and the road end (it plus the summed section length) before the crash. After the revive both must have grown, so the road behind is archived and new road is built ahead.

The original racer must still be ahead. I crash it with the player as the attacker and expect "Takedown!". A takedown seems to make the player invincible, so I wait up to 8 seconds for `IsInvincible` to clear before the final crash. If I crashed too early the damage would probably be ignored and the run would not end. With no lives left the run should go to `EndlessFinishScreen`, not the revive screen again.

On the finish screen, score and best score should both be "2". That is probably one point for the overtake and one for the takedown, so I'll verify how scoring is counted before I pin the value. Best time must equal the run's time, and both "New best score!" and "New best time!" must show, because this is a clean profile. Then I dispose the harness and start a new one on the same folder. I open `StatsButton` and expect `LIFETIME.STAT_LB_CITY_ENDLESS_SCORE` to read 2, which shows that the best was written to the player's saved prefs and loaded again.

Every wait is bounded, so a stuck screen fails fast with a clear message instead of hanging. The drive tests and a new pause test follow the same pattern: named scenarios, a `WaitFor` or `WaitForScreen` with a timeout, and no output helper. This test should match that style.